In the Update.Operations code, the helpers that build legacy DCU config parameters for PDK and ISV updates name their locals as if they were specific to x64. That is misleading: these methods build the parameters whatever the architecture, so a reader may think there is a separate non-x64 path that is being skipped. A nearby plugin-list branch also has a pointless temporary variable. Please tidy up these names so they describe what the values really are, and remove the needless temporary. Behaviour must not change. This is purely a readability cleanup for maintainers.

Today GetPdkConfig, GetPdkIgnoreCustomListsConfig and GetIsvConfig each build a LegacyDcuConfigParameters from their arguments, an empty releaseId, a flag for ignoring custom lists, and the chosen catalog. They then pass it to ApplicabilityConfig.GetPdkUpdateConfig or GetIsvUpdateConfig along with ApplicationIdentifier and the proxy. Nothing in these bodies chooses an architecture. Even so, the locals are called x64PdkConfigParameters and x64IsvConfigParameters. The prefix is unclear, and it suggests an x64-only meaning that the code does not back up. That is the whole problem: the names promise something the code does not do.

I will rename them to pdkConfigParameters and isvConfigParameters. Every constructor argument and every call target stays exactly the same. Each local is scoped to its own method, so nothing outside is affected and no callers need to change. I considered inlining the constructor call straight into the return statement instead of renaming. I am keeping a named local because the constructor takes seven positional arguments, including a bare null and a boolean, and the named variable makes the lines easier to read. In the other file, the else branch copies globalPluginManager.PluginHoodList into temPluginList and then into applicablePluginList. Assigning it directly gives the same reference and is clearer. I will do that in the same pass.

There are no edge cases, because this is purely a local rename plus removing one temporary. The only risk is a typo that misses a use, and the compiler would catch that. Existing tests of PDK and ISV config creation should still pass untouched. If coverage is thin, a test could check that GetPdkConfig and GetPdkIgnoreCustomListsConfig differ only in the ignore-custom-lists flag, and that GetIsvConfig passes a null results value and the ISV catalog.